The sync web service misreports outcomes. The file-sync wrapper always reports success, even when the underlying sync call says it failed. Several handlers also catch an exception and attach a system error message, but the response's transaction status is not marked as failed. Clients that check only the status then treat a failed sync as successful. Both should report failure accurately.

The wrapper around DongBoBusiness.dongBoFile stores the result in dongboid but then returns true no matter what. A false result from the business layer is therefore lost. I will return dongboid so the caller gets the real outcome. The surrounding catch still handles thrown exceptions. What that catch returns is not visible in the lines I have, so it still needs a look.

In the handlers, each catch block builds a MsgError from MsgLib.LoiHeThongServer, copies ex.Message into its description, and assigns it to p_r.MsgError. None of them sets p_r.TransactionStatus. Whatever value was set earlier, perhaps a success value set before the failing step, can leak to the client. I will set TransactionStatus to 0 first thing in each of these catch blocks. That way the status and the error message always agree.

Setting it in the catch is simpler than resetting it at the top of each method. It also avoids the case where an early success write is never undone. I should check that 0 really means failure to clients. I should also check that no later code overwrites it after the catch.

Tests should cover two things. When dongBoFile returns false, the wrapper returns false. When a handler throws, the response carries TransactionStatus 0 together with the system error message.